The SuperDragon game screen in Game19 no longer builds against the current shared framework. Its calls into the sound, localization, event-notify, page, lobby, login, notice and formatting helpers use member names that the framework no longer provides, and the orientation callback uses an enum type name that has changed. The screen should compile again with no change in behaviour. Music, effects and loops should play and stop as before. The same messages should go to the server. The exit box, tips, waiting page and coin display should act as they do now. Other game screens are being brought onto the same API.

The screen runs its whole life through framework singletons and static helpers. On start it plays the in-game background track as a loop. It registers OnGameMessage on event 9 and OnRoomInfoRefresh on event 14, and removes both in OnDestroy through GetInstanceWithoutCreate. Each request to the server (auto times, game start, bet change, hold reel, refresh balance) goes through UIPageManager.SendTo with the CMD_GAME_MESSAGE id and a JSON body. The exit confirmation box, the tips page and the waiting page are opened and closed through UIPageManager. Win amounts go through GameConfig.FormatCoin. The room body comes from LobbyManager.GetLobbyInfo, the local user's id comes from LoginManager, and coins are written back to LoginManager.

The framework these calls depend on now exposes a different surface. Sound and music go through a single PlayEffect with an optional loop flag. The sound key comes from GetSoundName rather than GetSoundPath. Listeners use AddEventListener and RemoveEventListener. Text comes from GetText. The orientation enum on UIWhirlScp is now WindowsMode. Sending, showing and hiding pages, colouring debug text, formatting coin, and the lobby and login accessors are reached through short helpers such as mn.bbb, mn.bax, mn.bas, mp.bds, bjy, bxj and bxk. What those names stand for is unclear, so I match each one by its signature and by what the old call did. The Game21, Game17New and Game6 screens are moving to the same members, which gives me a cross-check for each mapping.

I map each old call to its counterpart one for one. I do not wrap the new API in local shims that keep the old names. A shim layer would hide the migration, and the other games call the framework directly. Plain renames also keep every argument intact: the event ids 9 and 14, the command ids from en_SuperDragon_protocol_Command, GameType, and the false flag passed when opening pages. The rule page still closes through UIPageManager.RulePage as its argument. I leave that reference alone and only change the hide call.

A few spots need care. The background music used to go through PlayMusic with a true loop flag, and it now becomes PlayEffect with true. Whether the framework still treats that track as music for volume and ducking still needs a look. LocalAction_PlaySound maps its loop branch to PlayEffect(name, true) and its one-shot branch to PlayEffect(name). StopSound must receive the same GetSoundName key that PlayEffect used, or loops will never stop. The win-big sound still fires only when winIndex parses to a value from 0 through 4. The spectator checks in ProcessTableInfoFromRoom and OnPlayerLeave compare against bxj().id, and they must keep the CompareTo != 0 sense. The coin update still applies only when jetton is above -999999999.

The rest of the file has to follow. LocalAction_ChangeOrientation takes UIWhirlScp.WindowsMode and compares against WindowsMode.Horizontal and WindowsMode.Vertical, so whatever registers it with the whirl component has to match that delegate type. GameManager.ShowNotice becomes GameManager.bga with BOXTIPTYPE.enType_Tip. The exit box toggle still hides the page when _gTuichuBox is set, otherwise shows it, and takes its title and body through GetText.

For testing, the first requirement is a clean build. After that, a session should pin down several behaviours. The background track loops. Both listeners register on enter and are gone after OnDestroy, including when the notifier was torn down first. A looped effect stops when asked. Each outgoing request carries the same command id and JSON as before, and the logic sequence still increments where it did. Pressing back twice opens and then closes the box. Back-to-lobby shows the waiting page. A spectator stays in spectator mode, and the leave result still updates coins and shows notices.